When a configurable entity is loaded from XML, the zero-quantity and negative-quantity flags come out swapped: setting supportsZeroQuantity in the config changes SupportsNegativeQuantity, and the reverse. Each flag should read its own attribute, so that configurations behave as they are written.

Right now SupportsZeroQuantity carries [XmlAttribute("supportsNegativeQuantity")] and SupportsNegativeQuantity carries [XmlAttribute("supportsZeroQuantity")]. A doc comment says this swap is deliberate, but the attribute names in the config plainly mean the opposite. An entity configured with supportsNegativeQuantity="false" and supportsZeroQuantity="true" therefore deserializes as negative allowed and zero disallowed. That is wrong for anyone who writes the config the natural way. The fix is to bind each property to the attribute with its own name and delete the misleading comment. I won't rename the properties or add a compatibility shim. The names are already right; only the mapping is wrong. SupportsNegativePricing and the rest stay as they are.

Existing config files that were written to work around the swap will now flip, so they probably need a look. A test should load a small XML document through ConfigurableEntityContext.LoadFromStream with the two flags set to different values. It should then assert that SupportsZeroQuantity is true and SupportsNegativeQuantity is false, which pins down each direction.